Constructing a Version from the server's version text fails when the text has a prefix, for example "V 10.2", because only bare dot-separated numbers are accepted. It should read such strings as 10.2, so server versions can be parsed and compared without errors.

Right now the constructor splits the whole string on '.' and passes every piece to Convert.ToInt32. With "V 10.2" the first piece is "V 10", and that throws a FormatException. A null string already gives an empty array, so every component is zero. I could strip a known "V " prefix, but that breaks on any other decoration, such as a suffix or different spacing. Instead I'll pull out the first run of digits joined by dots with a regex and parse only that. Null still maps to the empty array through the null-conditional.

Some edge cases. Trailing text like "10.2-beta" now reads as 10.2, and a dangling dot is ignored. A string with no digits at all gives an empty match, and Convert.ToInt32 rejects that just as it rejects an empty string today. Tests should check that "V 10.2" gives major 10 and minor 2, that a plain "10.2" parses the same way, and that null still yields zeros.